The daily reward test ends by giving the account a basic daily package on the server directly and then checking the title shown for it. That check sits in the wrong scenario. The "Daily Package Reward" title should be verified in the test that obtains the package through the shop, so each test covers one flow.

Right now the daily reward test, after checking the day-2 reward and the cash of 30 on both server and client, writes PackageDays["basicdaily"] = 30 straight into the server account. It then taps OnClick_Ok and Menu_UI.SetBasicDaily and asserts "Label_Title: Daily Package Reward". The comment there admits the package is normally bought through billing elsewhere. That makes this test depend on package state it sets up artificially. The package scenario is also split across two tests.

The later test already closes Shop_Main, taps SetBasicDaily, and checks i_Today 10, i_Remain 29, the Panel_BasicDailyReward panel, and cash of 90. I'll move the title assertion next to the panel check there, where the screen log is already captured, and remove the injected-state block from the daily test. The daily test still ends with its cash assertions. The moved check should pin that the basic daily panel shows "Daily Package Reward" after a real shop purchase.